Each geoprocessing tool converts path text that carries a special marker with its own helper: DecodeStringForURL, GetTrueRasterName, StripLayerName, DeleteInmemPrefix, and others. So the same kind of path can come out differently from tool to tool. The raster-clip tool should convert its marked paths the same way every other tool does, so that datasets open the same way everywhere.

In the raster-clip tool there are three places where the value text is read with GetAsText and checked for ETS_Const.cInOutMemory. If the marker is there, the text goes through FileTypeResolver.DecodeStringForURL and is written back with SetAsText. One of these places carries the comment that this is done so OpenDataset sees the decoded text. The trouble is not in the check itself. It is that this tool, like the volume, smoothing, cost-distance, EUC and random-raster tools, uses its own resolver for this step. Those are ET_RemoveStringFromPass, ResolvePath, GetTrueRasterName, StripLayerName, TestAndRepairPName, DeleteInmemPrefix and ETG_GetConnString. The helpers can drift apart, so one path may be resolved in different ways. I am moving every tool onto one conversion, ETG_ConvertPathToETSFormat, rather than keeping the URL decoder here. The marker checks and the write-back through SetAsText stay as they are, so the rest of each flow does not change, apart from GetToken becoming ET_GetFeatureClassNameFromPath in the polyline Z-spike tool.

The main risk is whether the shared conversion still decodes URL-escaped characters the way DecodeStringForURL did. I need to look at ETG_ConvertPathToETSFormat before relying on that. A test should feed an in-memory path that has escaped characters and check that the converted text opens as a dataset. It should also check that a path without the marker is left untouched. It would help to check whether DecodeStringForURL has any callers left once all the tools switch over.